On the item information page, some user entries never reach the saved project. For DSH and non-configured items, edits to the description, quantity, part numbers, lead time, line and unit numbers, notes, location type, area classification, ambient temperatures, revision fields, brand and valve model do not persist. Across item types, the first tag entered in the tag grid does not become the item's own tag, so the item keeps a stale tag even though the tag list saved. Every entry on these pages should be saved with the project, and the item's tag should match its first tag.

Today fn_validateTagDtl checks a tag grid: every tag after the first must be filled in and no two tags may be equal. It then copies the rows that are not deleted into the line-item table named by sTableName, and the save reads that table. It never touches the selection row, and the selection row's Tag column is probably what the tree and the reports show as the item's tag. So the tag list is saved but the item's own tag is not. The DSH and NC boxes have a different gap. Nothing copies their values into DSHSELECTION or NCSELECTION the way the CV page's handlers fill SELECTION, so a save writes whatever was loaded.

For the tag, I will do the write-back inside fn_validateTagDtl once the tags pass. That is the one place every tag grid goes through before a save, so I won't need a hook on each grid's edit events. I pick the selection table from the tag table name: DSHITEM_TAGS_DTL maps to the DSH selection, NCITEM_TAGS_DTL to NCSELECTION, the HSRV tags to the HSPRV selection, and anything else to SELECTION. I write the first tag's Description, trimmed and HTML-encoded, into row 0's Tag. The encoding matches how descriptions are stored elsewhere.

There are edge cases. If no tags remain, or the selection table is missing or empty, I skip the write. I also write only when row 0's ParentLineId is "0" or blank, so I never overwrite the tag of an alternate item. Whether row 0 is always the current item in these tables still needs a look, but the existing save code already treats it that way.

For the DSH/NC boxes, I will add one handler and subscribe it in the designer. TextChanged covers the text boxes, the rich text boxes, the location combo and the valve model. ValueChanged covers the revision date picker, and SelectedValueChanged covers the brand combo. The handler returns at once while IsDataLoading, so loading the page does not count as an edit. It calls SetTableName, which probably resolves sSelectionTableName and sPricingHDRTableName for the current item type. It then maps the sender to a column, from Description, ID_Qty and OrderCode through MinAmbTemp, MaxAmbTemp, ID_RevisionDate and ProductBrand, with ValveModel as the fallback. It passes the value through SaveFormData, the same route the CV page uses. A blank quantity or temperature is stored as "0" and the description is HTML-encoded. An unchecked date becomes "null", a checked one is formatted dd-MMM-yyyy, and the brand takes its SelectedValue. A location combo with nothing selected is skipped. The save runs only when a parent node exists, and the quantity is also copied to the pricing header's ItemQty if that table has a row. Finally the handler sets the configuration-changed and item-info-changed flags and clears sChangedVals for the next call. Errors go to frmMsgBox and the error log, matching the file's other handlers.

A separate piece sits in the refresh code that picks the tag table per product: ball valves (ProductID 108) have to use ITEM_TAGS_DTL like control valves (101). Otherwise their tags are read from the wrong table.

Tests should drive the real main window. The first adds a control valve, types a quantity, two tags and the ambient temperatures, saves, and reads them back from the project file. That includes the first tag ending up as the selection's Tag. A second should edit DSH/NC boxes, save, and check the selection table's columns, including the "0" for a blank quantity. A third should confirm that an alternate item's Tag is left alone. The shared UI-thread fixture lets these tests run after other main-window fixtures without colliding on the program's single message box.